When a playlist already holds the maximum number of contents, the content editor shows its own plain warning box. That box looks and reads differently from the errors shown when adding source files, and it does not say which kind of content hit the limit or what the limit is. The editor's "don't show this message again" choices are also saved in a registry location of their own, so they are out of step with the file-add side's settings. The limit warning should go through the same add-error message path, and these preferences should be read and written where the file-add settings are kept.

Right now, when `playlist.ContentsData.Count` is not below `MaxContentsPerPlaylist`, the method calls `MessageBox.Show` with two strings from a private `StringLoader`: the `DISC_MSG_CONTENT_REACH_LIMIT` text and the `DISC_COMMON_TITLEBAR_NAME` title. `ReadRegeditShowMessage` and `WriteRegeditShowMessage` go straight to `Registry.CurrentUser` under a hard-coded `Software\Bravenia\ctdEditor\ShowMessage` path. Reading treats a missing key or value as "show", and any nonzero DWord as "show". Writing stores 1 or 0 as a DWord.

Both paths sit apart from the rest of the add flow. Other add failures are built up as `ErrorInfo` entries and shown through `SourceAddErrorMessage.Instance.ShowAddErrorInfo`. The file-add controller keeps its show-message flags through `RegistryEditor` under `PelvovanProject.ctde` / `TemujinModule.UI`. Because of this split, the limit warning has its own look, and a suppression flag set in one place is not seen in the other. I could keep the `MessageBox` and only add the numbers to its text, or keep the raw registry access and only change the path. Routing both through the existing shared helpers is cleaner, though. With that done, the `StringLoader` field, the three string IDs, `RegeditKeyPath` and the `Microsoft.Win32` using are no longer needed, and `Bravenia.Utility` is needed for `RegistryEditor`.

For the warning I'll build one `ErrorInfo` with `SourceAddError.CONTENT_REACH_LIMIT`. Into `RelateFiles` I'll add the file-type slot first: `FileType.File_Photo` for an `IMAGE` playlist and `FileType.File_Root` otherwise. Then I'll add `MaxContentsPerPlaylist`. I still need to check that `ShowAddErrorInfo` formats `CONTENT_REACH_LIMIT` from exactly these two entries in this order, and that the limit's resource text has a place for the count. `Collection<ErrorInfo>` needs `System.Collections.ObjectModel`. The first few usings need a look to confirm it is imported. The 99 check itself stays as it is: the warning appears once the count reaches the limit, not only when it goes past it.

`RegistryEditor.ReadValue` hands back a string, so I'll default to true. Then, if the value is non-empty, I'll convert it through `Convert.ToInt16` and `Convert.ToBoolean`, so any nonzero number means show. A value that won't parse is swallowed and leaves the default of true. An empty or missing value also means show, which matches the old behaviour for a missing value. Writing stores `(int)Convert.ToInt16(isShowMessage)`, so it is 1 or 0 as before. Flags users saved under the old path will probably not carry over, so they may see a message once more after updating. I accept that rather than adding migration code.

Tests should check the following. A missing value, an empty string and a garbage string all read as true. "0" reads as false, and "1" or another nonzero number reads as true. A write followed by a read returns the same flag. On the warning side, a playlist at the limit returns true and raises a single `CONTENT_REACH_LIMIT` error whose related entries are the right file type followed by the limit. A playlist below the limit returns false and shows nothing.